Scroll and Swipe in the test host each work out the same thing on their own: what a finger on the screen would touch, meaning the open popup if there is one, else the visible page. Each repeats the same lines to do it. If the rule changes, for example to account for a dialog, someone has to edit both places and keep them in step. The wanted outcome is that every gesture shares one definition of the touched surface and behaves exactly as it does today.

Right now Scroll and Swipe each start by calling Current(out _) and then picking `Xamarin.CommunityToolkit.UI.Views.Popup.OpenPopups.LastOrDefault()`, falling back to `(Element)Screen.Visible`. That result is the root that Descendants walks. Scroll then keeps the visible ScrollViews and Swipe takes the first visible CarouselView. The two copies match character for character, so nothing is broken yet. It is still duplication, and the next gesture would probably copy it a third time.

I will move the selection into one private helper that returns an Element. It calls Current(out _) first so the same side effect happens before the lookup, then returns the last open popup or the visible page. Each gesture then only says what it looks for under that root. I keep it a method, not a property or a cached field, because it must run inside Run at the moment of the gesture. A cached value would go stale after a popup opens or closes. The helper's doc comment notes that an open dialog covers both the popup and the page. I will only record that note and not change any dialog handling here.

Behaviour has to stay the same in every case. With no popup, the page is the root. With several popups, the last one wins. The error messages stay as they are: "Nothing on screen scrolls." and "No carousel shows.". Existing tests for Scroll and Swipe should pass unchanged. A useful test opens a popup over a page where both have a scroll view or carousel, and checks that the gesture acts on the popup's control and not the page's.